The spectrum writer in the Mivotor.Torrerix.DDK.Implementation namespace still looks up its exception messages under the old Chromeleon.DDK.Implementation.Properties.Resources path. The setters that are not supported, and the header-building checks for missing min/max data, units and quantities, all point at that stale path. The project's resources now live under Torrerix, so these references have to follow. Otherwise the file will not resolve its messages correctly and will get in the way of the rename. The wanted outcome is that every one of these exceptions still carries its localized message, taken from the Torrerix resources.

Right now the spectrum writer throws a NotSupportedException from two property setters, both using SpectrumWriterExtWavelengthException. Before it builds the XmlDocument for the "SpectrumHeader" element, it also throws InvalidOperationException in five cases: when _xmin or _xmax has no value, and when ScanAxisUnit, Unit, ScanAxisQuantity or SignalQuantity is null or empty. Every one of those messages comes from Chromeleon.DDK.Implementation.Properties.Resources. The enclosing namespace, though, is Mivotor.Torrerix.DDK.Implementation, so the resource lookup points at a name the namespace no longer matches.

The fix is to change the qualifier to Torrerix.DDK.Implementation.Properties.Resources and keep the same resource keys. Inside Mivotor.Torrerix.DDK.Implementation, that partial name should resolve through the enclosing Mivotor namespace. One option would be a using directive or a plain Properties.Resources reference. I would rather keep the explicit qualified form the file already uses, so each throw site changes in only one token and nothing new in scope can shadow it. I still need to confirm that the resources class really sits under Mivotor.Torrerix.DDK.Implementation.Properties. I also need to confirm that it still defines all six keys: SpectrumWriterExtWavelengthException, SpectrumWriterExtNoMinMaxException, SpectrumWriterExtNoScanAxisUnitSpecified, SpectrumWriterExtNoAxisUnitSpecified, SpectrumWriterExtNoScanAxisQuantitySpecified and SpectrumWriterExtNoSignalQuantitySpecified.

The rename also reaches other files. In one sibling file in the same namespace, a parameter becomes System.Type, probably to avoid clashing with another Type now in scope. I should check the rest of the project for leftover Chromeleon qualifiers. The behaviour itself stays the same: the conditions, the order of the checks and the exception types do not change.

A test should pin down a few things. Setting either unsupported property should throw NotSupportedException with the wavelength message. The header-building method should throw InvalidOperationException, carrying the expected resource text, when min/max is missing and when each unit or quantity string is empty. Because the min/max check comes first, the test for it should leave the unit and quantity strings unset and still expect the min/max message.